Several test base classes (Menu, Core, SurvivalB, Scavenge) each carry their own identical reflection loop for setting serialized reference fields that JSON cannot carry. The copies can drift apart. All of them should use the one shared way the engine's loader sets these fields, so tests set fields exactly as the loader does.

Right now SetField in this Menu test base walks from target.GetType() up through BaseType. At each level it looks for an instance field, public or non-public, declared only on that type. It sets the first match and returns. If nothing matches it throws MissingFieldException with the type name and field name. The Core and Scavenge bases repeat this loop word for word, and SurvivalB's differs only in what it returns. SurvivalB's copy returns the target so calls can be chained. My plan is for each one to forward to LanterixPlayer.Serialized.Set and keep its current name and signature, so no call site in the tests needs to change.

I'd rather use the shared helper than pull yet another test-only utility into a common test base. The doc comments already say these fields are set "as the engine's loader does", so sharing the loader's path removes the chance of the two drifting. Before relying on it, I still need to check three things about Serialized.Set. It has to search base types the same way. It has to throw on an unknown field rather than fail silently. And it needs an overload that returns T for SurvivalB. After forwarding, the Reflection and System usings may be unused. A test should cover three cases: a private field declared on a base class, a public field, and a misspelled name that must fail.